On a fresh setup, when a user logs on, types SQL into a SQL window and exits, the next logon does not bring that SQL text back. The connection also seems to end up with more than one settings folder. The text typed before exit should reappear at the next logon, and each connection should keep a single settings folder, so that work is not lost between sessions.

When frmTables exits, it saves the DB settings and then writes the logon info. At that point it sets pinfConn.Connect to TxtConn.Text.ToLower, while the user and password are copied as typed. The settings folder is probably named from the connect string plus the user, which would explain the "*_SCOTT" pattern. If so, the exit path writes under a lower-cased name, while logon used the name as the user typed it. On a case-sensitive file system these are two different folders. The SQL text is then saved into one folder and looked up in the other, and a second folder appears. The simplest fix is to keep the connect string exactly as typed, dropping ToLower. I prefer that to lower-casing everywhere, because I would then have to track down every place that builds the path. I still need to check whether other callers normalise the case on their own.

The test points XDG_CONFIG_HOME at a new temp directory so that the user starts with no settings. It logs on and puts text in the newest SQL window. It then runs the exit steps that frmMDI runs, minus Application.Exit: frmTables.pFormClose, then basOracleTool.pCloseSQLWindowForm. After logging on again, it checks that some open frmSQL holds the text and that pGetPath2Setting contains exactly one folder matching "*_SCOTT". Finally it restores the environment variable and deletes the temp directory.